The integration tests repeat the same setup helpers in several test classes. Each class has its own copy of "log in as the seeded admin" (admin / admin888 through the Login.aspx postback), "create a fresh active agent account and sign it in, giving back its id", and "MD5 a password the way the site stores it". These copies already differ in how they are written. When the login flow or the password hashing changes, every copy has to be found and fixed. I want one shared version of each helper, used by all test classes, with every test checking exactly what it checks today.

Right now the admin test class has a private static LogIn(user, password) that creates a new Browser, gets /Manage/Login.aspx and posts back UserNameBox, PassWordBox and Button1 "登录". Its defaults are "admin" and "admin888". Next to it sits a private Md5 that hashes UTF-8 bytes and turns them into uppercase hex with BitConverter.ToString and Replace("-", ""). Two other classes each have an identical private Agent(out int uid). It inserts an ADUser row with a unique "gm" name, the MD5 of "pw123456" and Status 1, reads the ID back, and posts username and password to /User/login.aspx. The agent account tests have their own Md5, which builds the hex with X2 formatting. That gives the same uppercase string, so the two versions agree in output but not in form.

The cause is plain copy and paste. Whenever a test needed a signed-in session or a stored password hash, the helper was copied into that class. Nothing is broken yet. But the hash format and the login form fields are facts about the application, and they should live in one place next to the other shared test plumbing, not in each fixture.

The code already has a natural place for each piece. Browser is the shared type that knows the site (Browser.Root, Get, Post, PostBack), so I'll add static factories that return ready sessions: Browser.Admin(user, password), with the same defaults as LogIn, and Browser.Agent(out int uid). Db already carries Unique and Scalar, so it gets a public Md5. I could instead make a shared base class for the test classes, but these classes are plain xUnit classes with no common ancestor. Static helpers on the types they already use keep every call site a one-word swap. That matters more than anything else here, because the test bodies should not change.

Edge cases are mostly about keeping behaviour exactly the same. Browser.Admin has to keep returning the browser even when login fails. The wrong-password and deleted-admin checks read "用户名或密码错误" from the returned page's Html, and the wrong-password check then uses that same browser to show that Top.aspx sends it back to login. Browser.Agent must still create the account with Status 1 and the same password, and must sign in with a plain Post rather than a PostBack, as the copies do now. Db.Md5 has to give uppercase hex with no separators, because that is what the seeded rows are compared against. The agent account tests keep their own Agent(password, status, ip), which returns a name, not a browser. It is a different helper, so it stays, and only its hashing moves to Db.Md5. Their LogIn helper also looks specific to that class, and I still need to check whether it should be merged too.

In the admin test class, every LogIn( call becomes Browser.Admin(, and that includes the inline LogIn().Get(...) in the group test. Every Agent(out int uid) becomes Browser.Agent(out int uid) in both agent-facing classes. Each local Md5 becomes Db.Md5. After that, the usings for MD5, Encoding and BitConverter in those files may be unused, so I should look at them. While I'm in the member-centre test, I'll give its inserted notice an IsTop of int.MaxValue. That probably makes it sort first however many other notices earlier tests have left behind.

No new test is needed. The test is the existing suite running green with the shared helpers. It should still show that the seeded admin reaches Default.aspx with the frames, that a wrong password and a Status 1 admin are refused, that a level-1 admin is turned away from News/List.aspx, and that agent sessions reach the User pages with the uid the rows are keyed on. If any hash or login detail drifted when it moved, the password-comparing queries and the login assertions would fail.